The mail test only covers a single fresh mail, so nothing checks that an older mail shows the right remaining expiry. After the first mail is collected, the test should open a second one sent before the server started, check its title and remaining time, collect it, and confirm the mailbox empties.

Today the test collects the first mail's reward and then asserts that no UI_Mail_Detail remains, that the player's records.mails is empty and that the HUD mail indicator is off. That leaves the expiry countdown untested for any mail not sent at server start. The stub server's seed data probably needs a second mail, "Gym week", sent two days before start. I'll check that it is seeded with a diamond reward and that collecting it brings GetDiamond() to 120.

With that mail in place, the empty-mailbox and detail-gone assertions move to after the second collect. While the second mail is still pending, the test asserts the HUD Mail object is active. The expiry check uses a prefix, "671:5", rather than an exact string, because the seconds tick while the game runs. The coin total of 5500 stays checked right after the first reward dialog.